The story select screen no longer builds against the updated scene transition API. Its calls to SceneTransitionManager.GotoScene still pass a null typed as SceneParam, which the reshaped signature no longer accepts. Its check for a StorySelectParam also needs to name the intended type without ambiguity. The screen should compile again and behave as before: the tutorial redirects go to GachaTop or Home, and the Home back button returns to the event top when a fes is current.

Right now the screen calls GotoScene with a null cast to SceneParam in two tutorial redirects (GachaTop and Home) and in the Home back-button fallback. The updated GotoScene appears to take its scene parameter as an object named sceneParam, and other callers are moving to that name and to a transition argument. A SceneParam-typed null probably no longer matches the signature cleanly. I could drop the argument and use a named transition, but the Home fallback passes an explicit BgChange transition positionally. Casting the null to object keeps every call positional, leaves the argument order alone and changes nothing at runtime. A null still means "no parameter".

The Home back button compares currentSceneParam.GetType() exactly against typeof(StorySelectParam). Inside the Quaritro.Story namespace, that bare name probably resolves to a different type than the one event flows actually pass in. If the exact type check hits the wrong class, the back button would silently stop going to the event top. I'll qualify it as Events.StorySelectParam so the comparison targets the event-side type, and I'll check which type the callers really construct. The exact-match semantics stay as they are, so subclasses still fall through to Home. A test should pin four things: the FriendGacha tutorial goes to GachaTop, RoutineSetting goes to Home, Home with a current fes and an exact StorySelectParam calls GoToEventTop with BgChange, and every other case goes to Home with BgChange.